A Fun & Fast hearing instrument such as Fun P has no guided connection path in the fitting overview. Tapping its connect step should open the manual configuration screen with its instructions. Closing should record the ear as fitted and paired, and "next ear" should open the other ear's overview.

The file I'm touching is the aapt-generated resource constant table for Basic.Droid. The manual configuration screen needs four instruction strings, so I'm declaring ManualConfiguration_Instruction1 through Instruction4 at consecutive values 0x7f0902ed to 0x7f0902f0, placed alphabetically between MailClient_To and MedicalInfo_Heading. The matching string entries in the string resources still need a check so these IDs resolve. Along with this, the overview click handler sends FALConnection and HIMonauralConnectionInstructionFunAndFast to ManualConfigurationFragment, the same target as ManualConfiguration.

The recommendation enum also changes. Recommended is currently OnSpeechComfortFeedbackScreen + 2. Making OnSpeechComfortFeedbackScreen equal NotAvailable + 3 and aliasing Recommended to it lets manual configuration name the feedback's next ear as Recommended. The members after it, starting with Red, probably keep their values, but that is worth confirming.

The tests should pin down three things. Connecting Fun P shows ManualConfigurationFragment. With only the right audiogram saved, btnNextEar is disabled, and Close stores right-ear fitting and pairing as done. With both audiograms saved, btnNextEar opens MonauralFittingFragment for the left ear.